The arithmetic operators on Vector2D<T> (addition, subtraction, scaling by a factor) carry explicit casts to dynamic that are redundant. These should be cleaned up so the type reads clearly and builds without that noise. The operators' behaviour must stay exactly the same.

In operator +, operator -, and operator * with a T factor, each vector is assigned to a local declared as dynamic, and the value is also cast to dynamic first. Assigning to a variable of type dynamic already gives the implicit conversion, so the cast does nothing. The runtime binder resolves a.X + b.X, a.Y - b.Y and a.X * factor just as before. Dropping the casts is the smallest fix. It keeps the dynamic dispatch the generic arithmetic depends on. Moving to generic math interfaces or typed field access would touch the public generic constraint and is more than this cleanup asks for.

Nothing else in the operator bodies changes, and the new Vector2D<T> construction stays as it is. Because conversion to dynamic boxes the vector either way, boxing and null handling are also unchanged. Other files are not being cleaned up the same way, so similar redundant casts there probably need a look too. An existing or quick test should confirm that adding, subtracting and scaling vectors of int and double still give the expected components.